The relay dialog and its network client misbehave in several ways. The relay buttons fire at a previously remembered address, not at the one in the IP box, so typing a new address has no effect until a status check runs. A board reply that arrives in more than one segment is cut short. A connection reset while the reply is awaited can probably leave the call hanging. A host name instead of an IP throws instead of giving an error. A timed wrapper discards the result of a call that finishes in time. Closing with switch-all should finish its work before the dialog closes. All of these should give dependable results.

I start with how addresses are chosen. Today SelectedIpAddress changes only when a status check runs or when a device whose address parses is selected. The relay button handlers check that txtRelayIPAddr is not blank, but then they fire at SelectedIpAddress. A user who picks a saved device and then types a different board's address still drives the old one. The fix is to take the text box's address into SelectedIpAddress at the start of each relay button handler and each command, the same way the status check already does. A cheaper option is to pass the text box straight to FireRelay. I don't want that, because the switch-all command that runs on leaving reads SelectedIpAddress, and it should go to the last address the user actually used.

Next is the client. StateObject fills its 256-byte buffer only once, so the full eight-relay JSON can be cut off if the board sends it in pieces. I want the receive to keep reading into the buffer until the reply's JSON is complete. Connect failure is handled by ConnectCallback closing the events, so the wait on a closed handle throws and the catch turns that into an error. That works only by accident. I prefer to set connectDone in every case and gate the send and receive on client.Connected. An unconnected socket then skips the exchange, and the empty reply is reported as an error. IPAddress.Parse sits before the try, so a host name throws out of StartClient. I switch to TryParse and return an error result with "Invalid IP Address entered." without making any network call.

TimeoutAfter has the opposite of the behaviour its callers need. When the task finishes first, it rethrows the task's exception or raises a TimeoutException, and it returns a RelayReturn only when the timeout wins. It should return the finished task's RelayReturn, or a blank one for a task with no result, and give an error result only on timeout. While in that code I also dispose the CancellationTokenSource instances with using var. The token still isn't passed to StartClient, so the 8000 ms delay remains the limit that really applies.

The CloseAll path needs a look too. The existing test asserts DialogResult.OK right after PerformClick and then pumps until the board shows all relays on, so the dialog can close before the command lands. I want the switch-all command and its status refresh to finish first. The test will then pump until DialogResult is OK, check directly that relay1 already reads "Relay 1 On", and check that all eight board states are on without pumping.

For tests, I need a fake device that accepts one connection, reads the command, and then does whatever the test asks: send, pause, reset. I'll add a small helper that binds a TcpListener on port 0 and returns the port. A second helper runs StartClient on a task and fails if the call hasn't ended within 10 s, so a hang shows up as a failed assertion and not a stuck run. The segmented case sends the first 60 characters of the states JSON, sleeps 300 ms, and sends the rest. It then asserts no error and that Relay8 is "on". That proves the join and not just a lucky first read.

The failure cases each must return within the limit with Error set: a refused connect on a free port, and a reset made by sleeping and then closing with a zero linger. A third case passes "relay.local" and must come back with the invalid-address message. For the address fix, a form test saves a device at 127.0.0.2 with no board there, types 127.0.0.1, clicks Relay2, and expects both the button text and the board state to show relay 2 on. Finally, TimeoutAfter given an already completed task should return the very same RelayReturn instance.